The auto-merge check for concurrent edits throws a NullReferenceException when the stored persistence value of a dirty property is null, such as an empty Localization or LocalizationCode. Merges that should either succeed or cleanly report a conflict crash instead. The comparison needs to handle null on either side, across all generated entities that share this pattern.

In the auto-merge switch, each case for Localization, LocalizationCode, LocalizationNorm and LocalizationVersion calls GetPersistenceValue(name).Equals(newVersion.Property). When the persisted value is null, the instance Equals call throws before any comparison happens. A null on the new side is fine, because Equals just returns false. Both sides null should count as equal, but today that case crashes too. I'm switching to the static object.Equals(a, b). It returns true when both are null and false when only one is, and otherwise delegates to a.Equals(b). Value types are boxed on both sides, so boxed ints, dates and enums still compare by value as before.

The same pattern appears in the other entity classes (BiSupport, Administration, Tsaproxy, Credits, and probably more), so they all need the identical edit. The generator template that emits this code probably needs it too. Tests should cover null/null (merge allowed), null/value and value/null (return false), and equal non-null values (unchanged).